On the clients form, the New, Edit, Delete, Save and Cancel toolbar buttons do nothing when clicked. The matching menu entries do nothing either, and neither do Exit and Search from the menu. Users cannot add, change or remove a client from this screen, only look clients up.

These actions should work from both the toolbar and the menu. Required fields should be flagged before saving. Delete should ask for confirmation. Cancel should return to the client that was showing.

Separately, under Mono, clearing the form leaves each combo box showing its first item instead of blank.

The form already handles leaving and searching: toolStripSair_Click closes the form, and toolStripProcurar_Click opens frmProcurarCliente. The handlers for Cancelar, Novo, Deletar, Editar and Salvar are empty stubs. Each of them, and Sair and Procurar too, is bound only to its toolbar button, so the menu items the form has for the same actions are not connected to anything. The form also keeps the current client in _ClienteAtual and the current mode in _modoAtualizar. It has HabilitaDesabilitaButtons, LimparTextBox, verRegistro and an ErrorProvider, which these handlers can probably build on.

For the menu, I'll add each menu item to the Handles clause of the existing toolbar handler rather than writing separate menu handlers. That keeps a single code path per action. The menu and toolbar then cannot drift apart.

Novo clears the fields, sets the mode to ModoIncluir, disables the navigation buttons and puts focus in txtNome. Editar refuses with a message when no client is loaded, and otherwise switches to ModeEditar the same way. Deletar also needs a loaded client. It asks Yes/No with the client's name before removing the row, then clears the form and drops _ClienteAtual. Cancelar clears the ErrorProvider, resets the mode to ModeNenhum, re-enables the buttons and clears the fields. It reloads _ClienteAtual through verRegistro only when there is one, so cancelling a new entry with nothing loaded simply leaves a blank form.

Salvar validates first. Every TextBox whose Tag is "Required" must not be blank after trimming. It gets an error if it is blank and has its error cleared if it is not. If any field fails, nothing is written. One caveat: I'm walking Me.Controls, which only covers top-level controls. If any required box sits inside a panel or group box, it will still need a look. After validation the handler builds a Cliente from the text boxes and from the SelectedValue of cboEstado and cboBairro. It inserts in include mode and otherwise updates using the id of _ClienteAtual. It then stores the client as current, writes the id into txtCodigo, and returns to the normal mode. An empty combo's SelectedValue is probably Nothing, which should come through as 0 depending on the Cliente property types. That is worth confirming.

This means ClienteBLL has to gain insert, update and delete operations next to its existing reads. The insert must hand back the generated id so the form can show it. The column order in the INSERT and UPDATE has to line up with the parameters.

The combo issue sits in LimparTextBox. Under Mono, setting SelectedIndex to -1 on a data-bound ComboBox first moves the binding back to row 0, which selects it. A second -1 then clears it. I'll simply assign it twice with a comment explaining why. That does no harm on .NET, where the first assignment already clears the box.

Tests should cover several cases. Saving with an empty required field sets an error and writes nothing. New followed by Save fills txtCodigo with the new id. Edit followed by Cancel restores the stored values. Delete with No keeps the record, and delete with Yes clears the form. Edit or Delete with no client loaded only shows the message. Every menu item triggers the same behaviour as its toolbar button. Under Mono, both combos are blank after clearing.